When StopService is called while an elaboration is in progress, the service keeps going: the run in progress schedules a new timer as it finishes, so elaborations keep firing after the service was told to stop. Stopping should be final. A run already underway may complete, but no further run should follow until the service is started again.

Today StopService disposes Tmr when Debug is off, and the other timer when Debug is on. But the elaboration handler's Finally block clears m_IsExecuting and then always assigns a fresh Threading.Timer built from OnTime and GetTimer(). If StopService runs while an elaboration is executing, it disposes the old timer. The Finally then builds a new one that nothing will ever dispose, so the service keeps running. Disposing harder in StopService cannot fix this, because the new timer does not exist yet at that moment. What is missing is state that the Finally block can consult.

I'll keep a private m_Stopped flag. StopService sets it first, before disposing. StartService clears it once CheckBConfig passes, so a restart works. The Finally block recreates the timer only when the flag is not set. ElaborationFinished still fires, so started and finished counts stay equal. There is a narrow window if the flag is set just after the check, and the field is not volatile. I probably should not chase that here. I also need to look at the Debug-path handler to see whether it rearms in the same way. A test should stop the service mid-elaboration in both Debug modes, let the run finish, and wait. It should then assert that the run count stops growing and that started equals finished.